The catalog shows some items more than once: the cult suit, cult hat, tragedy mask and phonograph can each get a second catalog button. Each item should appear as exactly one entry. Duplicate entries clutter the catalog and can confuse players about what is for sale.

In CatalogManagerBehavior, each item gets its own check: if NeedsInstantiation passes for a PublicItemVariables.Items entry, the code calls InstantiateCatalogButton with that item's button. The cultSuit check appears twice in a row. The first copy already instantiates cultSuitButton, and the second one right after it calls InstantiateCatalogButton(cultSuitButton) again. The cultHat, tragedyMask and phonograph checks are probably repeats of blocks that exist elsewhere in this long method. That makes the same button get built more than once. Whether NeedsInstantiation guards against a second build depends on its body, and the duplicate entries suggest it does not.

The fix is to delete the redundant blocks and leave the original ones. I prefer that over making NeedsInstantiation track buttons already built, because it leaves the method's semantics as they are. Before deleting the cultHat, tragedyMask and phonograph blocks, I still need to confirm that another check for each one really exists in the file. Otherwise those items would drop out of the catalog entirely. A test should open the catalog with these items eligible and assert there is exactly one button per item, including the cult hat, tragedy mask and phonograph.